The trophy cabinet cannot be reached from the game's own menus; tests can only open it by pushing the view directly. Players need a way into it from the side menu, and the host's wiring check must accept the trophy detail panel's App reference, which the prefab leaves empty.

The host keeps a set, Runtime.unwired, of serialized fields that may be left empty in the editor, such as RatingMessagePopup.app, because its prefab cannot hold a scene object like App. The trophy detail panel is in the same position. TrophyCabinetController.prepare already assigns detailPanel.app = app at runtime, so the empty field is expected. Once the cabinet opens through the real side-menu button rather than through app.pushView, the panel is probably checked like other views and would be reported as unwired. I add "TrophyDetailPanel.app" next to the rating popup's entry and widen the comment to cover both. Filling the field in the editor is not an option here, because App lives in the scene.

Other code changes with this. SideMenuTrainingOptions gets a trophies button that pushes "TrophyCabinet", subscribes and unsubscribes its handler, and hides it in the pre-match branch, just as the rankings button is hidden. The cabinet also hands the panel its back button. The TourTests case should open the cabinet by tapping MenuSideBar/openButton and then trophiesButton. It should still find the "trophyEvent: Harbour Classic" text in the detail panel, with no unwired-field complaint.